The data-synchronisation class no longer builds against the rest of the project. Two namespaces it imports are gone. Several short type names it uses, such as RispostaMsg, Cliente and Impostazioni, now exist in more than one imported namespace, so the compiler cannot tell which one is meant. Some calls also no longer match what they call: the daily receipts export and the electronic-invoicing check. The class should compile again and keep behaving as it does now, so that cloud, agenda and invoice synchronisation keep running with the right service and entity types.

Right now SyncDati imports Selrivik.Utility.SyncDati_NotifyBack and Selrivik.MessageAlert.Autosend, and neither of those namespaces exists any more. The generated service contracts now live in Selrivik.serviceGen and Selrivik.vcalendarService. Both of those declare a RispostaMsg, and vcalendarService also declares a Cliente. Cliente, Pagamento and VenditaBanco are probably also in Selrivik.Entity, which this class uses for local data. Once those namespaces are in scope, bare names like RispostaMsg or Cliente become ambiguous. A short name could also quietly bind to the wrong type.

I could fully qualify every use in the body. That touches many lines and makes an already long class harder to read. I prefer to drop the two dead imports and add file-level aliases instead. RispostaMsg points to the serviceGen one, which is probably what the generic sync service returns; I should check this against the call sites. Cliente, Pagamento and VenditaBanco point to Selrivik.Entity, and Impostazioni points to vcalendarService. The existing body can then stay unchanged. If a spot actually needs the vcalendarService RispostaMsg or Cliente, it has to qualify the name explicitly, so I need to look at each place those names are used.

Two call-site mismatches also need fixing. incassiSync.EsportaIncassiGG now takes two arguments. Passing null for both should keep the old "export the day" behaviour. I should confirm that null really means the default range in that method, and not an empty one. FatturaPACtrl.isAbilitatoFE is called with a named argument, appo, and that parameter is now called firstCheckStatus. It appears in three places in TaskStep: the branch with no VCalendar, the IsSyncCloudAbilitato branch, and the branch after trattamentiSync. All three must be renamed and must keep false as the value. Otherwise the invoice queue start changes behaviour.

For testing, the main check is that the class compiles and that each alias resolves to the intended type. Beyond that, a test should pin two things. First, that isChanged or forceReset still triggers the receipts export followed by EsportaTipiPagTutti. Second, that fattureSync.CodaTabSyncStart runs only when isAbilitatoFE returns 1, in each of the three TaskStep paths.